The scenery generation code carries local names that mislead readers. In the blob builder, the six axis directions are named as if they were an icosahedron, and the outward-facing test vector has a throwaway numbered name. There is also a redundant cast in the instance bounds code. Similar problems run through the other scenery builders. I want these names to say what the values actually are and the needless noise gone, so the geometry reads correctly. Nothing that gets generated may change.

In `Blob`, the array named `ico` holds six unit axis vectors: up, down, left, right, forward and back. With the eight faces indexed over them, that is an octahedron, not an icosahedron. Anyone reading the name would expect a twenty-face base shape and would misread the subdivision loop. I'll call it `corners`, because that is what the face indices pick out. The vector `out1` is the offset from a point raised above the centre to the triangle's centroid. Its sign decides the winding, so I'll call it `outward`, matching the comment above it. Neither rename changes any value or control flow.

In the instancing code, each matrix's `GetColumn(3)` plus a `Vector4` offset is explicitly cast to `Vector3` before it goes into `new Bounds`. Unity already converts `Vector4` to `Vector3` implicitly by dropping w, so the cast is clutter. Removing it leaves the centre exactly the same. I considered writing the offset as a `Vector3` added after the conversion, but that rewrites the expression for no gain. The narrowest edit is simply to drop the cast.

This file is one part of a wider sweep across the scenery builders. In the other files, `long_` and `short_` become `length` and `breadth`, `slopeRight` and `slopeUp` become `u` and `v`, and the hull quad corners get lo/hi names. Exponent literals such as `5e-2f` become plain decimals. The risk in all of this is an accidental capture or a missed use, so each rename has to cover every reference in its scope. A good check is that the generated meshes stay identical: the same vertex count, colours and triangle order from `Blob` for a fixed seed, and the same bounds for a given set of matrices.